Calling HideDownloadButton or DisableDownloadButton on the page does not hide or disable the download button in the actions footer. Pages that need to suppress downloads still show a usable download action. Both methods should act on the actual download button.

Right now HideDownloadButton and DisableDownloadButton both call ActionsFooter.GetButton with MaxActionEnum.None, while every sibling helper passes the enum value that names its own button, such as Edit or Save. Looking up None probably resolves to some other button, or to a placeholder, and not to the download button. So callers hide or disable the wrong thing, or nothing useful, and the download stays active. The clear fix is to look up MaxActionEnum.Download, matching how the other helpers already find their buttons.

I still need to confirm that Download exists in MaxActionEnum and that the footer registers its download button under that value. If the footer builds that button with None, it has to be switched to Download as well, or GetButton will miss it. A test should check that each helper changes the Visible or Enabled flag on the download button and leaves the other footer buttons unchanged.